Receipts printed on Mono still come out wrong. Text is clipped, and amounts on the right are lost or misplaced. The tender line on the PDF receipt is one example. Under Mono, receipts should print with the same layout and sizes as on Windows, so that every line and amount appears.

Under Mono, the print handler in WindowsReceiptPrinter sets PageUnit to Point. It then rebuilds the margin bounds by multiplying each coordinate by HundredthsToPoints, so the rest of the layout runs in points. That is still wrong. Mono's surface treats every unit as a point whatever the page unit, and it also draws fonts at 96/72 of their size. Shrinking only the rectangle leaves every position and width the layout computes in hundredths of an inch unscaled. Text then overruns the shrunken bounds and gets clipped, or ends up right-aligned in the wrong place.

Instead, I will keep the bounds in hundredths of an inch and apply ScaleTransform(0.72f, 0.72f) after setting PageUnit to Point. The whole layout, fonts included, then maps to points in one step, and the constant becomes unused. The web order slip printer does the same manual bounds scaling and needs the same fix. Tests should check the PDF for the tender line with its amount. For the slip, they should check a 58 mm decimal-quantity line and the full created time.